Scene transitions sometimes fail with a null-reference error when one of the new scene's root controllers is destroyed before the transition finishes, for example by a script running during warm-up. The transition then aborts partway. Separately, when the old scene's lightmaps are dropped and the remaining lightmap indices are shifted down, renderers whose index is above the range of loaded lightmaps, such as reserved "no lightmap" marker values, get shifted too and end up wrong. Transitions should complete cleanly in both cases, and those renderers should keep their values.

The transition manager keeps allNewSceneRoots and pendingNewSceneRoots as collections of SceneControllerBase. It walks them at each phase: pumping the transition, activating and broadcasting kWarmTransitionIn, remapping lightmaps, then kBeginTransitionIn and kEndTransitionIn. Every loop dereferences the element directly. Unity objects compare equal to null once destroyed, so a root destroyed mid-transition throws on .gameObject or .transform and stops the whole sequence. I skip null entries in each foreach over allNewSceneRoots. For pendingNewSceneRoots, which is already iterated backwards by index, I remove the dead entry with RemoveAt. Without that, the pending list would never drain if something waits on it becoming empty, and reverse iteration keeps the removal safe. For the allNewSceneRoots loops I only skip. Removing from a collection inside foreach would throw, and the later phases tolerate the nulls anyway.

The lightmap remap currently subtracts lightmapTransitionOutCount from any lightmapIndex greater than 0. Unity uses high sentinel index values to mean "no lightmap", and shifting those turns them into bogus indices. I limit the shift to indices below lightmapTransitionOutCount + newLightmapCount, which is the range the combined array covered before the old entries were dropped. Index 0 is left alone as before. The bounds are worth checking: an index equal to the sum is already outside the valid range, so the strict less-than is correct.

A test should destroy one new root during warm-up and assert that the begin and end messages still reach the surviving roots and that the pending list empties. A second test should give a renderer a sentinel index and confirm it survives the remap unchanged, while an in-range index above 0 is still reduced by lightmapTransitionOutCount.